Tests that need to talk to the game's server through ApiManager each hand-roll a done flag, nest callbacks and step frames until the flag flips. Every test that needs a logged-in player repeats the title, boot and login sequence. I want short, shared ways to make one such call and to sign in a fresh player the way the title screen does.

Right now the test helper class has Start, which points preferences at the test server, and RunUntil, which steps frames until a condition holds or gives up after a number of seconds. A test like FirstBootRegistersThePlayerAndKeepsItsIdentity declares a local bool, chains ConnectionOnBoot inside ManageTitle's callback, and then calls RunUntil. That works, but once login is needed too the nesting gets deep, and a hang gives no clue which step stalled. I'll add a Call helper that takes the ApiManager method as an action receiving a completion callback, sets its own flag and runs RunUntil. Each step then gets its own timeout with the same default as RunUntil.

SignIn builds on Call: Start, then ManageTitle, ConnectionOnBoot and HomeLogin as separate steps. Running them one after another should match the nested chain, assuming ApiManager doesn't need the next call to start from inside the previous callback. That still needs a check. The first-boot test should move to Call. It must still show that ClientId and PlayerToken are set after boot.